The ribbon and ribbon-shadow sprite builders in the winemaker table are hard to read. The texture width sits in a variable called "size", as if it meant both sides, while the height is called "tall". Inside the pixel loop, the ribbon-space X coordinate is "px_", which differs by one underscore from the pixel array "px". This makes it easy to index the wrong thing or swap width and height when the code is next edited. The names should say what each value is, and the generated textures and sprites must stay exactly the same.

Both builders follow the same pattern. The ribbon builder takes a ribbon w by h units and computes the texel dimensions as w and h times RibbonDetail, rounded up. It allocates a Texture2D and a Color32 array of that area. It walks every texel, maps it back to ribbon units at the texel centre, and shades it from RibbonSdf plus glint, side darkening, folds, weave noise, an edge stripe and darkening near the tail cut. The shadow builder does the same with pad added on every side and a smoothstepped alpha band of width 2*blur. Both index the array row-major as y times width plus x. Both hand the same width and height to Sprite.Create.

The trouble is naming. The width is stored as "size" next to "tall", which suggests a square dimension, yet the ribbon is deliberately tall and narrow. The comment gives 10 by 40 units becoming 20 by 80 texels. A reader skimming the indexing or the Rect could easily take "size" for the larger side. Worse, in the first builder the ribbon-space X is "px_" while the output array is "px". The underscore is the only thing in the names that keeps them apart, though one is a float and the other an array, so a single slip would not compile. "py" is fine on its own, but it pairs awkwardly with "px_".

I'll rename the width to "wide" so it pairs with "tall". I'll rename the unit-space coordinates to "rx" and "ry" ("r" for ribbon space), which keeps them visually distinct from the texel indices x and y and from the array px. I considered renaming the array instead, but "px" for the pixel buffer is a natural name. The coordinates are the odd ones out, so they are what should change. I'm keeping x and y as loop indices, and I'm leaving the expressions themselves alone: same clamps, same constants, same Perlin offsets, same index formula. This is a readability pass, not a behaviour change.

The rename has to cover every use in both builders. That means the Texture2D constructor, the array allocation, the inner loop bound, the index, and the Rect passed to Sprite.Create in each one, plus every place the unit coordinates feed RibbonSdf, u, the folds, the weave, the stripe distance and the tail-cut darkening. If any one is missed, the code still compiles against the old name only if that name still exists, so I'll remove the old names entirely and let the compiler catch stragglers. The sibling table UI file is probably getting a similar pass of clearer local names and named constants in place of literals. I'll keep that consistent but won't touch its values here.

The edge cases are the same as before, and they should stay the same. When w or h times RibbonDetail is not an integer, CeilToInt still rounds up. The shadow's texture still grows by 2*pad on each axis. The cache keyed in Ribbons still returns the existing sprite when it is non-null. The one real risk in a rename like this is swapping width and height somewhere, and a square test ribbon would hide that.

So a test should build a deliberately non-square ribbon, such as the 10 by 40 case from the comment, and its shadow. It should assert that the texture width and height, and the sprite rect, match the expected rounded-up texel counts on the correct axes. Ideally it should also compare the full pixel arrays against a snapshot taken before the rename, so that any accidental change in shading or indexing shows up as a byte difference.